The character panel sometimes shows the wrong upgrade controls. Its buttons (Upgrade, One-Click Max, Unlock and the unlock cost) can reflect a different hero than the one being refreshed, so a maxed hero may still offer Upgrade, or the wrong cost and one-click state may appear. The special-offer button can stay visible after the package was bought when the pop-package system is not around yet. The panel also keeps listening for upgrade-count changes after it is destroyed. Each hero's buttons should match that hero, a bought offer should stay hidden, and the panel should stop listening once it is gone.

The button refresh in this panel receives `_roleType` and already branches on it, for example for `HeroType.BHSon`. Yet the max-level checks, the "ThisRoleClickFullLevel" key and `ComputeUnlockNeed` all read `PreSeeRoleType` instead. That is a separate piece of state, probably the hero being previewed, and it need not match the hero being refreshed. When the two differ, the panel mixes two heroes. The `BHSon` branch might show Upgrade based on another hero's max level. The one-click state could come from another hero's saved flag. The unlock cost could be another hero's price. So the button logic should use `_roleType` throughout. I could instead keep `PreSeeRoleType` in sync before each call, but that would keep two sources of truth. Using the parameter makes the method depend only on what it was given. I still need to check where `PreSeeRoleType` is set and read, and confirm that no caller relied on the mismatch on purpose.

In `OnEnable`, the special-offer button is hidden only when `HaveBuySpecialOfferPackage == 1` and `PopPackageLogic.m_pIns != null`. If the pop-package singleton does not exist yet, a buyer still sees the offer. As far as I can tell the purchase flag does not depend on that instance, so the null check only adds a way to show the wrong state. I'll drop it. I should check that reading `HaveBuySpecialOfferPackage` does not go through `PopPackageLogic.m_pIns` itself. If it does, the guard would need to move into that getter and not just be deleted.

The panel subscribes `onCouldUpgradeNumChangeHandler` to `PowerupLogic.OnCouldUpgradeNumChangeEvent` once and never removes it. `PowerupLogic` is a singleton that outlives the panel. After the panel is destroyed, for example on a restart or scene reload, the event would still call into the destroyed object and touch its UI. Handlers would also pile up if the panel is created again. Removing the handler in `OnDestroy` pairs with the one-time subscription. Moving both to `OnEnable`/`OnDisable` would stop the badge from updating while the panel is hidden. The existing comment says the subscription is meant to last for the panel's lifetime, so I'll keep that and update the comment to mention the cleanup. `OnEnable` still calls the handler directly, so the badge is correct on show.

Tests should cover a few cases. Open the panel with one hero previewed and refresh for another hero, where one is at max level and the other is not. The Upgrade, One-Click Max and unlock cost should follow the refreshed hero. With the offer flag set, the special-offer button should be hidden even without the pop-package instance. After the panel is destroyed and the upgrade count changes, there should be no error or stale callback, and recreating the panel should give one handler, not two.